The GameOverlay class keeps its private fields under a naming convention: an m_ prefix, often with a type hint such as m_f, m_b or m_tex. One field, the last polarity the overlay drew, breaks this by having no prefix. Across the project we are bringing private fields and locals into line with the convention, so a reader can tell members apart from locals at a glance. The overlay should read the same as its other fields and behave exactly as it does now.

In GameOverlay, Draw compares the incoming polarity with a private field, oldPolarity. When they differ and no push animation is running, it stores the new value, sets m_bPushing, and resets m_fPushDirection to 1f. Later, in the same method, the two polarity buttons use that field to decide which rect gets Push(m_fPush) applied. Every sibling field (m_fPush, m_fPushDirection, m_bPushing, m_leftRect and so on) carries the m_ prefix. oldPolarity alone looks like a local or parameter, and that is confusing in a method that also takes a parameter named polarity.

The fix is a straight rename to m_oldPolarity. I'm not adding a type hint because the other enum or struct fields here, like the rects, only use m_. The field is private, so every reference sits in this class: the declaration, the check-and-assign at the top of Draw, and the two ternaries that pick the blue and red button rects. I still need to search the class for any other use, perhaps where the push finishes and m_bPushing is cleared, and update it too. Otherwise the build breaks rather than misbehaving quietly. Unity serialization doesn't matter here, because the field is private and not marked as serialized, so no saved data is keyed to its name.

The same cleanup applies elsewhere. In RollingBackground, the float m_nRightScreenEdge becomes m_fRightScreenEdge. In LevelElement, the local _Robot becomes robot. There is no behavior to test. A compile check plus a quick manual polarity switch, confirming the button on the newly selected side still animates its push, is enough.